The log query ignores its skip and take arguments, so callers asking for a page of logs get every matching row, with or without a company filter. Also, when a log is mapped to its view model, the company info holds only the Id and every other field is left at its default. Paging needs to work, and mapped logs need to show the full stored company details.

The query method takes skip and take, but both branches end in a plain ToList over the filtered Logs. The comment even admits that neither branch applies them. Paging callers therefore get the whole date and level range. I want both branches to honour skip and take, and I'll apply them in memory after the query materializes. Putting Skip and Take on the IQueryable would push paging into SQL, but Entity Framework requires an OrderBy before Skip, and this query has none. Picking an ordering would be a separate decision, so I'm not making it here. The catch is that the whole filtered set still loads before it is sliced. Tests should check that skip and take bound the result in both the null and non-null companyId branches, including a skip past the end, which should give an empty list.

In the mapping method, the company is a stub built with only the Id. It is attached and marked Unchanged, then handed to CompanyInfoService.Map, so the view model gets default names and fields. Calling Reload on that entry after attaching pulls the stored values into the stub, and Map then sees real data. The cost is one extra query per log that has a company. If the Id doesn't exist in the database, Reload probably behaves badly, and I still need to check that case. A test should check that the mapped CompanyInfoVm carries the stored properties, not just the Id.